The crawl tests repeat the same setup: install a single-threaded message loop as the synchronization context so the core's events run on one thread, as they do in the program, then restore the previous context. The Crawl helper does it, and the test that stops a project mid-download copies the same try/finally by hand. Any new test that needs the loop must copy it again, and a copy that forgets to restore the context can disturb later tests. The one-thread setup should live in one reusable place and behave as it does today.

Today Crawl saves SynchronizationContext.Current, creates a MessageLoop, and sets it as the current context. It then starts the project and asserts that Loop.RunUntil reaches a state where the UrlQueue is empty, there is no ActiveDownload and AnalyzerManager is not analyzing, all within sixty seconds. Its finally block both stops the project and restores the previous context. The stop test builds the same context scaffolding itself, but inside it the test starts the project, checks that the slow page is the active download, stops it, and pumps the loop with a condition that is never true for three seconds. Only the context handling is shared. The project handling differs between the two.

So I'll pull the context handling into a helper, OnOneThread, that takes an Action<MessageLoop>. It saves the current context, installs a new loop, passes the loop to the body, and restores the previous context in a finally. Crawl keeps its own try/finally around Start and the RunUntil assertion, so Project.Stop still runs if the assertion fails. I considered letting the helper take a Project and call Stop itself. That doesn't fit the stop test, which calls Stop partway through and then keeps pumping the loop, and a second Stop there would be odd. A plain body delegate leaves each test in charge of its own project lifetime.

Edge cases: Stop must still run while the loop is the current context, before the old context comes back, and nesting Crawl's finally inside the body keeps that order. The assertions after the stop test's block (IsRunningMode false, ActiveDownload null) stay outside the helper. No test assertions change. The existing tests only need to pass unchanged, and together they cover the normal crawl and the mid-download stop.